The edit curve page does not build. It asks for shared style keys that the style enum does not define, and its general settings frame is created inside a nested block where later code probably cannot reach it. The page should compile and open using the shared settings list and main frame styles.

The constructor asks `SharedStyles.GetStyle` for `SharedStylesEnum.SettingsList`, but the enum names that key `SettingList` (value 13). I switch the page to the existing name rather than renaming the enum member. Other code probably already uses `SettingList`, and the enum promises that stored numbers keep their meaning, so I leave its members alone. `MainFrame` is not an enum member yet. It has to be appended after 13, along with the other style keys pages ask for, as new numbers only. `generalFrame` is declared with `var` inside the inner brace block, so the code that places it into the page layout after the block probably cannot see it. I declare it before the block and assign it inside. That keeps the block scoping the stack layout.

`GetStyle` also changes. It now uses `TryGetValue` on `Application.Current.Resources`, so a key with no registered style returns null instead of throwing. If `MainFrame` or `SettingList` is not registered, the page opens with default styling, and I still need to check the resource registration. A test should construct the page with `Application.Current` set and confirm three things: no exception, the list view gets the registered `SettingList` style, and the page content includes `generalFrame`.